Uploading a file over SFTP leaves the client sitting in the destination directory after the upload finishes, or after it fails. Any later operation on the same client that uses a relative path then resolves against the wrong place, so copying a folder tree with nested subfolders can misplace or fail to create files. Each upload should leave the client's working directory as it found it, and copying nested folders should work reliably.

Right now the upload method calls m_sftpClient.ChangeDirectory(remoteDes) and never switches back, so the client's WorkingDirectory silently moves to the last upload target. If the FileStream open or UploadFile throws, it stays moved too. CopyFolderToFTPServer walks subdirectories and builds paths with UtilPath.UriCombine, and whether those paths are relative still needs a look. If they are, they would then resolve against whatever directory the previous upload left behind. I'll record WorkingDirectory before changing directory and restore it in a finally around the stream-and-upload block. That way both the success and exception paths put things back. I could instead pass a full remote path to UploadFile and skip ChangeDirectory entirely. But the current logging and flow are built around changing directory, and restoring is the smaller, less surprising change. If ChangeDirectory(remoteDes) itself throws, nothing has moved, so it is fine that it stays outside the try.

In the recursive folder copy I'll call CreateFTPFolder with its extra boolean argument set to true. I believe that overload creates intermediate folders or tolerates ones that already exist, but I need to confirm what the flag means before relying on it. Tests should check that WorkingDirectory is unchanged after a successful upload and after a failing one. They should also check that a nested tree copies with every file in the right subfolder.